When several model preview cameras exist and one that is not the most recently created is destroyed, the shared counter still drops. The next camera is then placed at an already-used height and overlaps a live preview. Destroying cameras in any order should never cause two previews to share a position.

Each ModelUICamera is created by the static factory. The factory places the new object at Vector3.up * 1000 plus Vector3.up * 200 * nCount and then increments the static nCount. On teardown, the only check is nCount > 0 before decrementing. So destroying any camera, not just the top one, frees the highest slot. The next creation lands on a height still held by a live camera, and the two previews render each other's models.

A full slot allocator with a free list would fix this, but it is heavier than needed. I'll have each instance remember the slot it was given, set in the factory just before the increment. The counter is then decremented only when the dying instance holds the top slot, nCount - 1. Destroying a middle camera leaves a gap that isn't reused. That wastes height but never overlaps. Later, destroying the top camera drops the counter by one only, so earlier gaps below it stay unreused. The field defaults to 0 if the component is added outside the factory, so such an instance could decrement when the counter is 1. The factory probably remains the only path, but that still needs a look. A test should create three cameras, destroy the middle one, create another, and assert that its height differs from both survivors.